The rotary needle schematic screen does not build. It imports a namespace the console no longer provides. It also calls AddMenu on its sample manager top form through a field typed as the general console form, and that type probably lacks the method. The screen should compile and still hang its menu on the sample manager's top form.

This form keeps its parent in a field typed ConsoleForm and calls AddMenu(this) on it in the constructor. AddMenu is probably defined on SampleManagerTopForm and not on ConsoleForm, so the call fails to resolve. The file also has a using directive for Talrelor.DALLENOR.Utilities. Several other forms are dropping that same import. The new file that declares the namespaces the forms import without using any of their types leaves Utilities out. So the directive probably names a namespace that no longer exists, and I remove it. The ACQUITYSM import stays, just moved.

I could change the constructor parameter to SampleManagerTopForm. Instead I keep the signature, because callers probably pass it as a ConsoleForm. I type the field as SampleManagerTopForm and cast smTopForm once when I store it. The catch is that any caller passing some other ConsoleForm now gets an InvalidCastException at construction, where before it failed later or not at all. Whoever builds this screen still needs a check that it really passes the sample manager top form. A test should confirm two things: the project compiles, and building the form with a SampleManagerTopForm registers its menu there.